The USB power-sensor code in Mobius_USB_Interface refers to the sensor model enumeration by its bare name, SensorModel. Another type with that name is now probably reachable from this namespace, so these references are ambiguous or may bind to the wrong type. The build breaks, or sensor identification could quietly use the wrong enumeration. Every use should point unambiguously at the USBSensor model enumeration. Sensor detection, the model-to-driver mapping and the sensor-list event must behave exactly as they do today, because callers depend on identified sensors getting the right driver objects.

Right now this controller names SensorModel without qualification in many places. It is the parameter type of the GetPowerMeter override, which switches over NI_USB_5680, NI_USB_5681, MA24106A, MA24108A, MA24118A and MA24126A and creates the matching USBPowerSensor_* driver for each. DetectAvailableSensors starts a local at SensorModel.UnAssigned and maps the second field of each identify reply, such as "NI USB-5680" or "MA24126A", to an enum member. The WMI scan calls GetPowerMeter with MA24118A and NI_USB_5681 to read the SensorVID values it matches against PNPDeviceID. All of these depend on SensorModel resolving to the enumeration in the USBSensor namespace.

The problem is name lookup. Inside namespace Mobius_USB_Interface, the compiler searches the enclosing namespace and the using directives. If a second SensorModel becomes visible through either route, the bare name is either an ambiguity error or, worse, binds to the nearer type. That is probably the situation here. The fix is to spell out the intended type everywhere it is used.

I'm choosing global::USBSensor.SensorModel over a plain USBSensor.SensorModel. Lookup of the shorter form also starts from the current namespace, so a nested namespace or type named USBSensor could capture it later. The global:: prefix pins the lookup to the root and removes any doubt. A per-file using alias would be shorter, but it adds another local name that readers have to trace back, and it has to be copied into every file anyway. Renaming the enumeration would reach into whatever other code consumes it, which is a much bigger change than this needs. The qualified form is verbose, but it says exactly what is meant at each site.

The change has to be consistent across the project, not just in this file. The sibling controller's GetPowerMeter, FindAvailablePorts and the UpdateSensorListDelegate signature need the same treatment. The handler that subscribes to UpdateSensorListEvent must match the delegate's parameter type, or the subscription won't compile. So ValidateSensor and m_USBPowerSensorController_UpdateSensorListEvent change too. So does the microwave controller, including its dictionary keyed by the model type and its MA24330A/MA24340A/MA24350A cases. The abstract GetPowerMeter these overrides implement, and any other files that name the type, still need a look so the signatures line up.

Switch case labels stay compile-time constants when written in qualified form, so the switch statements work as before. No mapping changes. Each reply string produces the same member, UnAssigned is still the starting value, and each model still gets the same driver class. The fallback paths stay as they are: the default branches, and the other controller's fallback that returns an NI USB-5681 driver for any model it doesn't list. I'm keeping this purely about naming and leaving behavior alone.

For tests, a clean build is the first check, since the point is unambiguous resolution. Beyond that, a test should fix the mapping. GetPowerMeter for each of the six USB models should return the matching USBPowerSensor_* type with a Successful status. The reply-string mapping in DetectAvailableSensors should yield the expected enum value for each known model name. A handler attached to UpdateSensorListEvent should receive the USBSensor model values unchanged.